The catch blocks in this view model name their exception variable `e1`, which looks odd and differs from the usual `ex`. Other view models in the Reception and MemberManagement projects use the same pattern. Rename it to `ex` throughout for consistency and readability. Error handling must behave exactly as before.

Two catch blocks in this Reception view model catch `Exception` as `e1`. Each assigns `e1.Message` to `NoticeTxt` and passes it to `CustomShowMessage.ShowMessage` in an `EventHandlerArgs`. The second block then returns. The name `e1` is unclear and does not match the conventional `ex`. The same style shows up in the MemberManagement view model and in another Reception view model, so I am renaming it across those files together.

This is a pure rename of a local identifier inside each catch scope. I keep the message flow, the early `return`, and the comment about `IsVerifyPassword` untouched. I need to update every reference within each block, including the `Message = ...` initializer, or the code won't compile. I should also check that no `ex` is already in scope in those methods, because a catch variable in C# cannot shadow an enclosing local or parameter. No new tests are needed: the code must build, and existing behaviour, such as the notice text and dialog on failure, stays the same.